Going home from the tabbed navigation pops to the root but probably does not select the Home tab, so users stay on whatever tab they were on. Also, a rating target saved in Settings from a notification tap reuses the notification-bar path, although Settings keep no notification id. The pending-notification launch should open surveys only, and going home should show Home.

Both tabbed navigation pages start GoHome and AbrirHome by popping to root and then setting SelectedItem to TbHome. My understanding of the Xamarin.Forms multi-page is that SelectedItem only turns into a page switch when tabs come from an ItemsSource, so setting it on pages built from Children probably does nothing. Setting CurrentPage to TbHome switches the tab directly, so I use that in both places in both pages rather than trying to bind an items source.

OpenFromNotification reads the pending target from Settings once. For "calificacion" it builds a Notificacion and calls OpenFromNotificacionBar. That Notificacion carries only PageToOpen and Parameters and has no id, because Settings store none, so I drop that case and handle only "encuesta", with its optional TiempoEspera delay. I update the doc comment to say this. The launch test that used a calificacion intent expecting CalificarEventoPage should now send an encuesta intent with IdEncuesta and TiempoEspera 0. It should assert that EncuestaPage opens and that Settings.NotificationPageToOpen is empty afterward.